A shout-down that is already busy when the remote control link becomes able to send cannot report its next busy-to-busy state change. The uploader throws KeyNotFoundException because no session start was ever recorded. Such calls should report their state like any other, and the duration should run from when the uploader first sees them.

In the busy-to-busy branch, SendStatusUpdate reads `_duration[button.C9RefNum]` directly to compute CallDurationMillis. The existing comment admits it assumes a start entry exists. When the session began while the link could not send, nothing was recorded for that C9RefNum, so the indexer throws and no CallStatus goes out. I use TryGetValue. If the lookup misses, I start the session at that point: a fresh Guid in `_ucid` and DateTime.Now in `_duration`. Later updates then share a consistent ucid and duration. I prefer this to skipping the update or reporting zero duration without recording anything, because either of those would leave every later update just as broken.

The duration of the first recovered update is roughly zero, which is acceptable. The test builds a ShoutDownViewModel with button C9RefNum "sd1", id 4, and a manager whose CanSend returns true. It sends UBusy→AllBusy through a fresh uploader and asserts that a single Send carries "sd1", 4 and StatusCode.AllBusy.